Clicking or dragging on the video seek bar lands at the wrong time. The computed position appears shifted by wherever the slider sits on screen, so a click often snaps toward the start or end. A click should seek to the fraction of the bar that was actually pointed at.

The comment above the offset calculation says `pointPos.x` is a local x relative to the slider: width 600 and local x -150 should give 150, and 150 / 600 = 0.25. The current code also subtracts `SliderObj.transform.position.x`, which is a world-space position. That mixes coordinate spaces, so the offset is shifted by the slider's world x. The clamp to 0..1 then hides the error by pushing the value to an end. The fix is to drop that subtraction and keep the calculation in local space. I still need to check how `pointPos` is produced to confirm it really is local to the slider. If it is not, the right fix is to convert it there rather than reintroduce a world offset here.

The formula adds half of `sizeDelta.x`, so it assumes a centred pivot. It also relies on `sizeDelta.x` being the real width, which may not hold if the RectTransform is stretched by its anchors. The existing clamp still covers pointer positions past either end. A test should pin down that local x -150 on a 600-wide bar gives 0.25, that the edges give 0 and 1, and that the result does not change when the slider is moved elsewhere on the canvas.